The H2 test classes each carry their own private copies of the same scene scaffolding. An inventory bar is built slightly differently in the search-and-hint tests, in both mini-game test classes and in the shared scene builder, and the mini-game host, panel and piece setups are repeated too. Two hint tests also repeat, step for step, the same "spend a hint, then get it back" checks. When one copy changes, the others drift. The scaffolding should live in one shared place, and the tests should call it, so each test states only what is particular to it.

Today `SearchAndHintTests` has a private static `Inventory()` that builds a GameObject named "inventory". It switches the object off, adds `H2Inventory` with an empty `viewObjects` array, adds a `UIPanel`, then switches it back on. Four tests and the hint panel setup call it. `H2SceneBuilder` builds almost the same thing inline in its scene setup, at y = -330 and named "Inventory". The mini-game test classes carry yet another copy, which has no `UIPanel` at all. They also repeat `Host<T>`, `Panel<T>` and piece builders. That is three or four definitions of one concept, each a little different.

My plan is to give `H2SceneBuilder` one public inventory builder that takes the bar's height and its view objects. The existing scene setup then calls it with -330, and these tests call it with 0. At 0 the bar sits at the origin, which is where the old local helper left it, since it never set a position. The empty `params` array matches the old `new GameObject[0]`. The builder adds `UIPanel` before `H2Inventory`, while the local helper added them the other way round. The object is inactive while both are added, so the order probably does not matter, but I still need to check that `H2Inventory` does not look up its panel in `Awake` in a way that depends on it. The name also changes from "inventory" to "Inventory". I need to confirm that nothing in these scenes finds the bar by its name. The mini-game classes gain a `UIPanel` on their inventory, and I expect that to be harmless.

I considered keeping a thin local `Inventory()` wrapper that forwards to the builder. It would save the call sites from changing, but it keeps a second name for the same thing, which is exactly the drift I want gone. Calling `H2SceneBuilder.Inventory(0)` directly reads clearly enough.

The second duplication is in the hint tests. The `HintPanelNew`-style test and the `H2HintPanel` test both end the same way. Each reads the counter's `SpriteText` and asserts "1". It clicks one unfound item, then the counter, and expects `Globals.HintCount` 0, label "0" and sparkles at (100, 0, -30). After `StandIn.RunFor(2.1f)` it expects the count and the label back at 1. I am pulling this into a static `SpendsAHintThenGetsItBack(Component unfound, GameObject counter)`. A comment will say that the sparkles land on the other item at x 100 and that the bar refills after its 2 s. The first test passes `elements[0]`, the second `soap`. Both scenes must keep their second item at x 100 for the shared assertion to hold, and the comment makes that assumption explicit.

Elsewhere, `H2SceneBuilder` also takes the mini-games' `Host<T>`, `Panel<T>` and a corner-piece builder that takes a position. `Level` gets an optional `build`, so a level with nothing extra can be registered without an empty lambda. `RegisterItem` now returns the prefab it registers. The mini-game classes drop their copies and keep their `wins` counter.

Tests need no new assertions. The point is that every existing test still passes unchanged in meaning. The hidden-object search, word search, silhouette and coin tests should still see a working inventory at the origin. Both hint tests should still pin the exact count, label and sparkle position before and after the 2.1 s wait, now through one helper. If any test starts failing, the likeliest causes are the renamed object or the component order, and I would look at those first.